When two catalog rows share a file name but belong to different architectures (for example an x64 and an x86 copy of the same DLL), a download-only run saves both into the same download folder under the same name. The second download overwrites the first. A failed download attempt also deletes whatever file already sat under that name, so one row's failure can wipe another row's good file. Each architecture's download should end up in its own place, and a failed attempt should leave any earlier download untouched. Users need both copies to come out of one run.

Right now the download step creates Paths.DownloadDir and, for each candidate URL, writes straight to DownloadDir plus the URL's base name, or "download.bin" when that name is empty. If Fetch throws, the catch deletes dest and moves on to the next candidate. So the x64 and x86 rows for t1.dll both aim at the same path. Whichever downloads last wins. And a row whose every candidate fails calls TryDelete on the path where the other row's file already sits.

I'll derive a folder from it.Arch. When CatalogTrust.IsPlaceholder says the arch is meaningless, I keep the plain download folder, so rows without an arch behave as before. Otherwise I combine the trimmed arch under DownloadDir. For the overwrite problem I considered unique suffixed names, but the reported "已下载：" path would then be unpredictable. Instead each attempt fetches into dest plus ".part". Only on success do I delete the old dest and move the part file over it. The catch deletes only the part file. That way a failed try never touches a completed file. A successful try still replaces a stale one from an earlier run. There is a short window between the delete and the move, which I accept.

The header comment should mention the per-arch folder. The existing DownloadOnly test should become one that runs an x64 row, an x86 row served different bytes, and a second x86 row pointing at a missing URL. It should assert two successes, that each Detail names its own arch subfolder, and that the failed row ends Failed. It should also assert that each arch's file still holds its own bytes, which proves the failure did not remove the good x86 file. The test server needs the extra x86 path for this.